The water depth calibration popup decides between SI and other units through a bare `Units` member instead of the user's stored preference. It should read the saved unit system from `Preferences`, so the popup always shows values in the units the user chose.

The popup view model sets `_isSIUint` from `Units == UnitSystem.SI` in two places: once in the constructor, before the water density options are built, and again in `Init`. `Init` also clears the level and density errors, empties `WaterDensityValue` and locks the calibration process channels. Because `Init` runs again on each calibration, whatever source it reads decides the units for that session. Both spots should read `Preferences.Units` directly. I could instead keep a local `Units` property that forwards to the preference, but that leaves two ways to reach one setting. Reading `Preferences` directly matches how other view models already use `Preferences`, for example `Preferences.CurrentEnvironment` in the settings view model.

The settings view model also has to move to the renamed `CloudEnvironment` members (`NHGL_Dev`, `NGHL_Staging`, `NGHL_Production`, `Prodcution`, `CustomURL`). Those names look odd, so I will check each one against the enum before building. A test should set `Preferences.Units` to SI, call `Init` and check that `_isSIUint` is true. It should then switch to a non-SI system, call `Init` again and check that the flag flips, so the popup picks up a preference changed between openings.